The results components in the Grasshopper plugin use local variable names that are hard to read and inconsistent with each other. Examples are gH_BeaverModel and gH_ViewFilter, single letters like b and f, and uType for a view-type switch. I want consistent, descriptive names across the results component files, so they read the same way and are easier to maintain. Behaviour, inputs, outputs and runtime messages must stay exactly as they are.

In this component's SolveInstance, the model input is read into gH_BeaverModel and the filter into gH_ViewFilter. An integer uType picks between "Utilization" and "Critical Check". uType suggests a unit type, but any value other than 0 selects critical checks, so viewType describes it better. Sibling components use the same awkward names or worse ones: b and f, script for a render menu, _designСheck, and _resetUi for a flag that really means a filter was created. I'll standardise on ghModel and ghFilter for the wrapped Grasshopper goo objects and give each file the same vocabulary. _designСheck appears to contain a non-ASCII character that looks like a Latin C, so designChecks also removes that trap for anyone searching or retyping the name.

This is a pure rename, so every use has to move together: the GetData refs, the null check on the filter, the ternary setting _activeType, and the .Value arguments passed to ResultUtilities.TryCreateBeamView. The input indices, the error level, the message text "Input parameter Filter failed to collect data", and the ResetPreview paths all stay as they are. I'm deliberately not changing logic, not even the odd "any non-zero value means Critical Check" mapping; that would be a separate decision. Tests only need to confirm the behaviour is unchanged. A missing model or filter still clears the preview, and 0 versus non-zero still selects the same view type.